The creature flags class leaves two single-bit values, 0x200 and 0x1000, without names, even though the port now relies on both. One marks a party member marching inside its leader, so it breathes at the leader's height. The other marks an NPC that a script has readied to be attacked. Code that sets or tests these bits has to use a separate flag type or a bare number. All bits of the creature's AI flags word should be named in one place, so that they cannot overlap or drift apart.

Right now `CreatureFlags` names every bit from 0x1 up through 0x100, then 0x400, 0x800, 0x2000 and 0x4000. Its summary says that 0x200 and 0x1000 "have no name here." Yet `NpcActs` clears a "can be attacked" bit on every mode and sets it again only for `NoSet`, and it takes that bit from a separate `CreatureAiFlag` type. The new party-march code also needs a bit for members marching inside their leader. Keeping a second flag type for the same `AiFlags` word means two sources of truth. I would rather give both gaps a name in `CreatureFlags` and point the rest at it.

So 0x200 becomes the marched bit and 0x1000 the can-be-attacked bit. Each gets a short doc comment. The class summary should now say that these two positions had no name in the old flags and are the port's own bits. The march's own flag class can then alias the marched bit to this constant rather than repeat the number. `NpcActs` has to switch to `CreatureFlags`, and every other user of `CreatureAiFlag` still needs a look; once none are left, that type can probably go. A test should pin down the two values and check that they do not collide with any other named bit. It should also check that readying with `NoSet` leaves the can-be-attacked bit set and that every other mode leaves it clear.